Several local variables in the lucky-cat game logic have names that say nothing about what they hold, such as bless2, num, num2 and obj. This makes the blessing update, the light-on check and the multi-draw callback hard to follow and easy to misread when someone changes them. These variables should get names that describe their contents, and behaviour must stay exactly as it is. The same cleanup is going on in other game UI and control classes.

In GameLuckyCat the code works, but the names hide what it does. When a blessing result comes back, a loop named bless2 walks blessList, finds the entry whose id matches the incoming bless, copies extend across and stops. IsLightOn reads one character at index 5 of blessId into num and returns true at once if it is 5. Otherwise it parses each owned blessing id into num2 and returns true when that equals num and the blessing's extend parses above zero. MiaoMiaoMulCallBack takes the server's hasMiaoMiaoCount, subtracts the local one, stores the result in obj, syncs the local count and passes obj to gameMiaoMiaoZhaoCaiMulOkCallBack.

I'll name these by role. The loop variable becomes owned, since it is the player's copy and not the incoming bless. The parsed character becomes digit, the parsed id becomes blessNumber, and the difference becomes gainedCount. I'm keeping it to renames. Reworking the logic, for example caching the parse or swapping the loop for a lookup, would mix behaviour changes into a readability pass and make review harder. The sibling classes are getting the same kind of rename.

Every rename is local, so nothing outside the method changes and no callers need updating. Order and conditions stay the same, including the early break and the order in which the callback fires after the count sync. Existing edge cases stay as they are, such as a blessId shorter than six characters or an extend that isn't numeric. A test only needs to show that IsLightOn and the multi-draw callback give the same results as before for the same inputs.